Category tests need to cover two gaps. Editing an item category is only checked for its name, description and a non-empty sync ID. Nothing confirms that the sync version moves forward or that the parent's sync ID is recorded, and offline clients depend on both to reconcile changes. Also, adding two sibling categories to a template builder's global categories in one request should link their shared parent exactly once, not twice. That needs to be pinned by a test so duplicate parent links cannot return.

In the edit scenario the test reads the edited saws category back with AsNoTracking. Today it checks only the name, the description and that SyncId is not Guid.Empty. Saws sits under tools, so after the edit its ParentCategorySyncId should equal the SyncId of tools. I fetch that value with a separate query, projected to a nullable Guid so it compares cleanly with the nullable column. I also assert SyncVersion is greater than 1, meaning the edit bumped it past the value it got at creation. I avoid asserting an exact number, because the number of increments across create and edit probably depends on save paths I'd rather not hard-code.

For UpdateGlobalCategories, the test already covers adding and removing a single category. What it doesn't cover is a batch of changes whose children share one parent. If the endpoint ensures ancestors per change without seeing rows it has already queued in the same request, it could insert the parent twice. That would either break a uniqueness rule or leave duplicate TemplateBuilderGlobalCategory rows. I create a fresh Fasteners parent with Nuts and Bolts beneath it, and send both adds for the same builder in one request.

The test then checks that the request succeeds and that exactly one row links the builder to fasteners. Counting is the point: a test that only checks the link exists would pass with a duplicate. Using new categories tagged with s.Tag keeps this isolated from the earlier tools/saws assertions on the same builder. If the endpoint currently duplicates the parent, the server code will probably need to change too, and that still needs a look.